The coroutines in csArrowBat that animate the arrow's sprite frames and its up-and-down bob each use a local named nIncr. It is a bool, but the "n" prefix suggests an integer, and in the movement coroutine it actually means "moving down," not "increasing." This makes both loops harder to read and to maintain. Each flag should have a name that matches its type and its real meaning, and the animation behaviour should not change at all.

In Co_PlayArrowColor, nIncr decides whether nIDX counts up or down. When it is true, nIDX increments, and when it hits 6 the flag flips to false and nIDX goes back to 4. When it is false, nIDX decrements, and at -1 the flag flips back to true and nIDX is reset to 0. In Co_PlayArrowMove, the local with the same name picks the branch commented "down". The flag clears once localPosition.y reaches ARROW_VIBRATION_MAX_POSITION and the position is clamped to vtMoveLimit1. It is set again after the other branch clamps at the top to vtMoveLimit2. So the one name covers two different ideas, and the "n" prefix clashes with the file's own convention, where ints use "n" (nIDX), floats use "f" (fSpeed) and bools use "b" (bActiveBatBt).

I'm renaming it to bIncrease in the frame-cycling coroutine, because there the flag really is about increasing the index. In the movement coroutine I'm renaming it to bMoveDown, because "increase" would be wrong for a branch whose comment says it moves down. One shared name would hide that difference, so the two get separate names. Both are locals, so each rename touches only the declaration and the reads and writes inside its own coroutine. Nothing outside the method can refer to them, and I should still check there is no local already using either name in the same scope.

This is purely a rename. The conditions, the 6/4 and -1/0 turnaround values, the position limits and the clamping all stay exactly the same. A quick play-mode check should still show the same frame ping-pong and the same bob cycle before PLAYING turns true.